Showing or hiding the loading indicator from a background thread, for example after an await that resumes off the UI thread, can touch the platform dialog from the wrong thread and fail or crash. Callers should be able to show or hide it from any thread, and it should still work.

At present ShowLoadingPage resolves ILodingPageService, creates the LoadingIndicatorType1 page once, and calls InitLoadingPage and ShowLoadingPage on whatever thread the caller happens to be on. It then returns Task.CompletedTask. HideLoadingPage does the same with HideLoadingPage. The platform implementations probably work on a native dialog, and that may only be used on the UI thread. So a caller that continues on a pool thread breaks things. Both methods already return Task, so I can wrap their bodies in Device.InvokeOnMainThreadAsync and return that task. The callers' signatures stay the same, and anyone awaiting now waits until the UI work has really happened. The other option is to make every caller marshal to the UI thread itself. That spreads the fix around, and it is easy to forget one.

The lazy creation of _loadingPage also moves inside the UI-thread block. The page is then always built on the main thread, and it cannot be created twice by callers racing on different threads. When the call is already on the main thread, InvokeOnMainThreadAsync should run the body straight away. Callers that ignore the returned Task now get work that may be deferred rather than done in place, so fire-and-forget call sites still need a look. A test should call show and hide from a background thread and assert that the service methods run on the main thread, and that the page is initialized only once.